The layout («Макет») screen's photo controls need reworking. The "single photo / whole sheet" scope should decide what the ↶/↷ 90° buttons turn, which is not certain today. The arrow pad should move the photo inside its cell, and the centre button should reset that offset. "Вписать / заполнить" should toggle fit and fill. Reopening the screen should bring back the previous scroll position. Sheet cards should span the list's full width so each "печать" checkbox sits at the right edge. The screen's sheet list, frame library, navigation and panel layout must also build and behave consistently.

Today the layout screen builder wires everything through closures. A local rotateAllMode flag is flipped by the singlePhoto and wholeSheet click handlers. The ↶/↷ buttons call Rotate90(-1) and Rotate90(1) with no scope argument, so I would have to check whether Rotate90 reads that local at all; if it does not, the scope toggle is cosmetic. The arrow pad calls AdjustSelectedAngle(±1), AdjustSelectedAngleBy90(±1) and ResetSelectedAngle, so the pad changes angles rather than moving anything. Its ▲▼◄► glyphs suggest the photo should move. The scroll restore is an inline lambda on layoutHost.Loaded that captures horizontalOffset and verticalOffset.

I want one small object to own this screen's state and actions, rather than more captured locals. The nested class an already carries methods like RotateLeft, which checks rotateAllMode together with qg.currentSheet. So I give it fields for the window (qg — the name is unclear but it is the name RotateLeft already uses), the scope flag, the two scope buttons and the two saved offsets. I create it at the top of the builder, where the offsets are read, and bind each button to its method: RotateLeft/RotateRight, ToggleFill, MoveUp/Down/Left/Right, ResetOffset. The scope buttons get OnSinglePhotoClick and OnWholeSheetClick, and SetRotateMode(false) replaces SetRotateScope(false) for the initial state. Loaded gets RestoreLayoutView. With that, rotation and its scope read the same field on the same instance, instead of depending on what a separate method happens to capture. Also, named handlers are easier to trace than lambdas spread through a long method.

I also set HorizontalContentAlignment to Stretch on sheetList. Without it each card Grid sizes to its content, and the star column never pushes the checkbox to the right edge.

This file also gathers the helpers the screen relies on: the generic list reorder, sheet list refresh and selection handling, position text and prev/next enabling, the frame library switch and tile rendering, navigation and header tagging, Detach, and the two-column screen scaffold. RenderFrameTiles uses Cursors.Hand, so the file needs System.Windows.Input. The template loading and saving this code calls (SaveTemplates, ApplyFrameTemplate) lives in the other partial and stays separate. Fields like previousSheetButton, refreshSelectedPhotosPanel and frameActionsButton are null-checked where used, because they are probably created only on some screens.

There are edge cases to handle. The reorder helper must return false when source equals target or either item is missing. It must also return false when the move lands where the item started: moving the first item "before" the second removes it, the target shifts to index 0, and it is reinserted at 0, so no manual placement is recorded. RefreshSheetList falls back to the first sheet, or null, when currentSheet is gone. It suppresses SheetSelectionChanged while rebuilding via a guard flag, and it clears the surface selection only if the selected cell no longer belongs to the current sheet. Clicking the already current sheet must do nothing.

Tests should pin down the following. The reorder helper's result for before/after moves, including the adjacent no-op case. "Whole sheet" followed by ↷ turns every photo on the sheet, while "single photo" turns only the selection. Rebuilding the sheet list does not reset the selection through the event handler. And after leaving and reopening the layout screen, the scroll offsets come back once the host has loaded and fit.